When several audio tracks are extracted with a tempo change, only the first output file gets the tempo adjustment, and the other tracks come out at original speed. Every extracted audio file should get the same tempo so the tracks stay in sync.

The loop over listAudioFiles builds audioTrackCommands by emitting a single -filter:a "atempo={tempo}" when i == 0, followed by one -map 0:a:{i} -c:a pcm_s16le output per file. The comment assumes that one filter placed before all the -map options covers every output. But ffmpeg treats -filter:a as a per-output option that binds only to the next output file. So the first track is sped up and the rest are not, which puts them out of sync with each other and with any video at that tempo. The fix is to emit the filter on every iteration so each output has its own atempo. I also need to correct the comment.

I keep the remark that paths are inserted without quotes. That behaviour is unchanged, and paths with spaces probably still need a look elsewhere. A test should build the command for two or three files and assert that each -map block is preceded by its own atempo filter. It should also check that the one-file case still yields exactly one filter.